In AdManager, the constant that holds the rewarded video placement ID is spelled with an odd capital letter in the middle ("PlaceMent"). That makes the code harder to read and search. The identifier should follow normal casing, and the ad behavior should stay exactly the same.

AdManager keeps the placement ID "rewardedVideo" in a private const whose name has a stray capital M. ShowAdCo uses it twice. It polls Advertisement.IsReady with it, yielding each frame until the ad is ready, and then it passes it to Advertisement.Show after Sound.Instance.SetAdMute(true). The string value itself is correct. Only the identifier is misspelled, so anyone grepping for "placement" misses it.

Because the const is private, a rename inside this class is enough, and the string literal stays untouched so the Unity Ads placement still matches. Other references in this file, for example in OnUnityAdsReady or OnUnityAdsDidFinish if they compare placementId against the const, need a look and the same rename. Otherwise the build breaks. This is purely cosmetic, so a successful compile is the main check. A quick play-mode run should confirm that the rewarded ad still shows and mutes sound as before.